On Mono, opening the source server drop-down in the database comparer shows an empty list: the server names are there but no text is painted. On Windows the same list looks fine. Users can't see which server they are choosing. The list should display the server names readably on Mono, and a test should catch it if they disappear again.

The test comment states the cause. Mono's ComboBox draws each item inside a box of the given ItemHeight, and libgdiplus draws no line taller than its box. The designer sets ItemHeight to 13, Tahoma's height on Windows, where the value is ignored. On Mono the text therefore overflows the box and none of it is drawn. The fix probably belongs where the comparer control sets up cmbServerSource, and likely its sibling server combo too. The item height should fit the font's real height, for example taken from the Font, rather than a hard-coded 13. I'd rather fix it in the control than change the font, since on Windows the setting has no effect either way. I still need to check whether other combos in the project use the same designer value.

The test should show the behaviour a user sees. It sets SQLDMO_SERVERS to the test server and hosts the control in a shown form. It drops down cmbServerSource and gets the popup list through the private listbox_ctrl field, which is Mono-specific reflection. It renders that list to a bitmap, skipping a few pixels at the border, and asserts that more than 20 dark pixels exist. It must close the drop-down before asserting so a failing run doesn't leave the popup open.